The floodgate login test checks that the program logs in as "flood" and enters CSA game mode, but nothing checks that pressing OK in the connect dialog persists the entered login name. A silent regression in saving connect settings would go unnoticed.

Right now the test fills in the floodgate connect dialog, confirms with OK, and then asserts only on side effects of the connection. It waits for the server log to contain "LOGIN:flood OK", checks that AppMode.CurrentType is CsaGame, and waits for the CsaWaitDialog showing "対局待ち中". Whether the OK handler also writes the connect data back to settings is never checked, so a broken save would still let this test pass.

I want one more assertion right after the login is confirmed. It reloads settings with Settings.Load() and expects CD_FloodgateLoginName to equal "flood". I run it through ProgramFixture.OnUi like the other state reads, probably because settings access assumes the UI thread. Reading from a fresh Load, not the in-memory dialog state, is what proves persistence. Placing it after the login wait avoids racing the save. No production code needs to change.